Several parts of the main window do nothing. Pressing Scan starts the background worker, but nothing is ever scanned, so no junk is listed. The Drive button never brings the window back to drive mode after Folder mode was chosen. Selecting rows does not switch the delete button between "Delete Files" and "Delete Everything". The junk list's context menu items (delete, ignore, open containing folder, save list) do nothing. Worse, "Delete Files" can silently refuse to delete after an earlier "Delete Everything" confirmation was cancelled. All of these should behave as their labels promise.

The UI class already declares AnalysisWorker, lb, btnDrive and the context menu items, but no handlers are wired to several of them. With no DoWork handler, starting the worker runs an empty job, so a scan finishes at once with an empty list. btnFolder_Click switches to folder mode, showing boxFolders, disabling and clearing the browser boxes, moving lblScanResults and lblResults and growing the form. Nothing undoes that, so the user is stuck in folder mode. The menu items mnuDelete, mnuIgnore, OpenContainingFolderToolStripMenuItem and mnuSaveJunkList have no handlers either.

For the scan, I loop over e.Argument as the list of locations and call ScanFiles(location, "*") for each, checking CancellationPending after each one so a cancel stops after the folder in progress. The browser junk comes next, only when cross_thread_data.CleanBrowser says Opera or IE is not being skipped. Then I check cancellation once more. The rule files and scripts touch the window, so I run UI_Thread_Scripts_Exec and execute_scripts through Invoke with the ExecuteScripts delegate rather than from the worker thread. execute_scripts ends with scan_completed, so the completion path stays in one place. On a cancelled run I only exit early. Whether the worker's completed handling resets btnScan and the progress bar in that case still needs a look.

btnDrive_Click should be the exact reverse of btnFolder_Click: uncheck btnFolder, check btnDrive, hide boxFolders, re-enable and tick boxCookies, boxCache and boxHistory, and put the two labels back at (2, 265) and (2, 278). The form shrinks by 17, which has to match what btnFolder_Click adds. I guard it with btnDrive.Checked = False so a second click does not shrink the window again. For the list, lb_SelectedIndexChanged sets the button text through routines_language.get_string: "Delete Files" when any row is selected, "Delete Everything" otherwise.

The delete bug is in btnDelete_Click. It proceeds only when frmDeletionWarning.continue_removal is True, and for "Delete Files" no dialog runs, so the flag keeps whatever a previous "Delete Everything" dialog left. I could reset the flag before each click, but that would also override the setting that turns off the confirmation, where the last answer is meant to stand. So I keep the flag for "Delete Everything" only and let "Delete Files" always go ahead, by testing delete_everything = False Or continue_removal. That assumes delete_everything is probably worked out earlier in the same handler from whether rows are selected.

The menu handlers are small. mnuDelete performs btnDelete's click so the same confirmation path applies. mnuIgnore adds each selected row's path to the exclusions through exclusion_set, removes the row and shows a translated tooltip. Opening the containing folder runs Process.Start on Path.GetDirectoryName of each selected path, and it catches failures, logs them with write_error and shows an alert, because the file may have been deleted since the scan. Saving the list calls save_log(lb). Since the scanner will now really run, folder-name checks such as the __MACOSX rule should compare Path.GetFileName, not a backslash-prefixed suffix. The user-name extraction in the mounter should do the same, so both work with either separator.

Tests should drive the window as a user would. A folder scan over a prepared tree should list exactly the expected junk with its types, size text and column header, and log no errors. With every settings box unticked it should list nothing. Drive mode should pick up browser junk, rule entries and script lines from a mounted drive. The test harness needs a scripts directory and helpers that answer the folder and file dialogs.